On the package details page, if a component group lists an optional (non-primary) product before its primary one, the primary product and its services never appear. In the test data this means Fibre 500 goes missing under Core services. Other things are also wrong. The recurring prepaid services can be listed more than once in one group. The renewal charge can land on the headers of earlier packages. Flags and action buttons from an earlier load can stay set after a refresh. The page should show every primary product once, with charges on the right package and state that matches the latest data.

The first loop in AddProductsToTree emits primary products in order. When it reaches the first non-primary product, it adds one DetailsForComponentGroupInPackageViewModel summary and then breaks. That break assumes all primaries come first in the list. When the data puts an optional product first, the loop stops at index zero and every primary after it is dropped. The second loop still lists the non-primaries, so the group looks populated but has lost its core product. I don't want to drop the summary or move it. I only want to stop ending the loop there. A local groupSummaryAdded flag keeps the summary to a single entry, and the loop runs to the end so later primaries are still emitted. The non-primaries stay with the second loop as before.

Once primaries after a non-primary are reachable, a group can more easily hold more than one primary product. Each primary calls BusinessManager.GetAllServices() and matches on PackageEquipUid against _packageOrServiceUid. That uid belongs to the page, not to the product, so every primary would pick up the same recurring prepaid services again. The least invasive guard is one I can write with what I already have. If isReccurringPrepaidYn is already true for this group, the next primary iterates an empty list instead of fetching again. The services then appear under the first primary that finds them. This keeps the matching rule as it is rather than redesigning it.

The renewal-charge block has a similar reach problem. When isReccurringPrepaidYn is true, it walks every item in items and rewrites every PackageHeaderForPackageDetailsViewModel, including headers for packages already finished. Each of those gets this package's sum and tariffPeriod, and its recurring charge is hidden. The header for the package being walked is the most recently added one. So I take the last header of that type (which needs System.Linq), set RenewalCharge, IsRenewalChargeVisible and IsRecurringChargeVisible on it alone, and skip the step if no header exists.

In FetchAllData, IsServiceReccurringPrepaid, IsServiceActive, IsActiveServiceButtonsVisible and IsActiveNonRenewingServiceButtonsVisible are never cleared before a refetch. They are probably set true somewhere during the fetch, and nothing ever sets them false again. A refresh on a service that is no longer active or prepaid would keep the old buttons. Resetting all four to false next to the existing Items1 = null treats them the same way as the list. I should check that nothing reads them mid-fetch expecting the old values.

The test should restart the server with seed data where the first product of the GSM package's first component group has primaryService set to false. After signing in and tapping GSM, it should assert that Core services, Fibre 500 and Mobile Unlimited Talk appear in that order. That pins down both that the primary is no longer lost and that the group summary still precedes the later content.